The generated record collection for BLAutomation can only be read. Get returns a value for PlantCheckDone and HarvestCheckDone, or a delegate's answer, and otherwise defers to a fallback. Nothing lets a caller store a value or attach getter and setter delegates to a record, so the collection can't meet the ICollection contract. Writing and forwarding should work, with unknown ids passed to the fallback just as reads are.

Today BLAutomationC0.Get switches on the raw ids 17 and 16. For each it returns the getter delegate's result (G1 or G0) if one is set, and otherwise the stored float (F1 or F0). Any other id goes to fc.Get, or yields -1f when there is no fallback. The S0/S1 setter slots and the GetForward/SetForward delegate types seem to exist already, but nothing assigns them. I'll add Set and SetForward with the same switch shape. Set calls the setter delegate if present and otherwise writes the float. SetForward assigns both delegates together, so passing null clears them. Unhandled ids go to fc. With no fallback, Set quietly stores nothing and SetForward returns false. That is the same quiet fallback pattern Get uses, rather than throwing.

Because the raw case labels are now repeated in three methods, I'll widen the RecordType doc comment so it names Set and SetForward too. Tests should pin down several things. A value set on PlantCheckDone reads back, while HarvestCheckDone stays 0. Other ids reach the fallback on both read and write, and return -1f and false without one. A forwarded setter receives the value, and Get then answers through the getter, for example the id times ten, instead of the stored float.